Loading the global configuration crashes when any of the six power stone or summon stone effect settings is missing. This covers the occupying, idle and switching effects for both stone types. When a key is absent, the loader throws a null reference while building the effect lookup tables, and the rest of the configuration never finishes loading. A missing effect entry should simply mean that no effects are mapped for that state. Loading should then carry on with the other settings, so that stripped-down or partial config data stays usable and does not break startup.

The loader calls GetVectorSequence for each of six keys: PowerStoneOccupyingEffects, PowerStoneIdleEffects, PowerStoneSwitchingEffects, SummonStoneOccupyingEffects, SummonStoneIdleEffects and SummonStoneSwitchingEffects. It stores each result in the shared tempStringList. It then reads tempStringList.Length to size a new Dictionary<int, int> and to bound a for loop that fills it. When a key is missing, GetVectorSequence probably returns null instead of an empty array. I still need to check its body to confirm that. If it does return null, the first .Length call throws and the loading stops at that point.

The fix is to fall back to an empty jagged array whenever the call returns null. I plan to use `?? new string[0][]` at each of the six call sites. With an empty array the dictionary is created with capacity zero and the loop never runs, so every field still ends up as a valid, empty dictionary. Callers that look up these dictionaries then see "no effect" and do not hit a null field. I could instead change GetVectorSequence so it never returns null. That helper is probably shared by other keys, though, and some callers may test for null on purpose. Handling it locally keeps the change to the effect tables alone.

Some cases stay unhandled. If a key is present but a row is malformed, the existing loop body still parses it the same way as before, so this change covers only the missing-key case. The six blocks reuse one variable, so each one needs its own guard; if the first block were the only one protected, the other five could still throw. The other calls in this method, such as GetSequenceOrVectorString for SkillChangeColor, may have the same null behaviour. Those need a separate look before I assume they are fine.

A test should load a configuration that lacks each of the six keys, one at a time and also all together. It should assert that loading completes and that the matching dictionary is non-null and empty. A second test should check that a configuration with the keys present still fills the dictionaries with the same entries as before.